Two social-platform problems need fixing and pinning down with tests. First, if Google Play Games sign-in throws at startup for a player who was signed in before, the game logs the error but then loses the locally saved leaderboard scores, so that player's history is wiped. Second, once the demo achievement is complete, the Play Games achievements list should show it at 100%. Today the remote side probably gets only the last increment, not the completed percentage. Both must hold so a flaky sign-in never costs progress.

In GameController, the startup catch block calls Debug.LogException and then replaces xmlSocialPlatform with a fresh, empty XMLSocialPlatform. That loses whatever the earlier code had loaded, and a later save probably writes the empty platform back over the prefs. So one failed sign-in erases the local leaderboards. The fix is to log the error and leave the loaded platform alone, not to rebuild or merge it. In HanoiSocial, the completed-demo branch passes increment to remotePlatform.ReportProgress where it should pass completed. The remote achievement then never reads 100% even though the local one does.

For the sign-in case, the test needs a Play Games client that throws from Authenticate. PlayGamesPlatform keeps its client in a private field, so I swap it in by reflection and restore the real one in a finally block, which keeps other tests unharmed. The failure path only runs if the game tries to sign in at startup, so I set the SignedIn pref to 1 first. I create a save by solving a level, then start a new Play on the same prefs file. After quitting, the test checks that the output has the sign-in error and that the file, after "LeaderboardIds", still holds HanoiSocial.L_SCORE.

Play's Dispose rejects any output containing "Exception: ", so it needs a per-instance opt-out for this one test. For the achievement, the existing Play Games test goes on to wait 301 seconds, opens the achievements again, and expects A_DEMO at 100%.